In the bond-creation code, the local variables for the two atoms' visual transforms are named `visual1Key` and `visual2Key`. That makes it unclear which end of the bond each one holds. The names should say start and end, so the tuple stored per bond is easy to read and maintain, with no change in behaviour.

Today the loop that builds bonds calls GetAtomVisualTransform on startAtom and on endAtom. It keeps the results in `visual1Key` and `visual2Key`. It then writes them, with a null label slot, into `_bondTransformsCylinders` for the active molecule index. The "Key" suffix is misleading, because these are transforms stored as values, not dictionary keys. The numbers 1 and 2 also hide the fact that the order is start then end. Anyone who reads the tuple later has to look back to see which transform is which.

I'll rename them `startVisual` and `endVisual` to match the atoms they come from. This is a rename only: the same calls, the same tuple order, and the same null label and "不存 label" comment. It fits the other renames I'm making elsewhere, such as `ind` to `data`, `emeData` to `elementData`, and `moleculeCurrentFile` to `entry`. No test should change, and existing bond creation should behave exactly as before.